The cart update controller crashes whenever the request helpers hand back a null response, which probably happens when the service is unreachable or returns nothing usable. Both the async callback and the synchronous result path throw a NullReferenceException instead of degrading gracefully. Callers should survive a missing response: the async path should simply not report a cart result, and the synchronous path should return an empty cart list rather than blowing up.

Right now GetResultAsync<T> dereferences response.NamedStatus at the top of each branch of the if/else chain it runs inside the PostAsync callback. GetResult calls response.Result.ToString() straight after Post. If the response is null, either path throws. The same pattern exists in the recurring cart, cart list, and invoice/facility controllers, so I'm fixing them all the same way. In the async chain I'll switch each comparison to response?.NamedStatus. A null response then makes every comparison false, and execution falls through without dereferencing Result. That is lighter than an early return and keeps the existing branch layout. For the synchronous GetResult I return a new ResultList<CartsLiteViewModel>() when response is null, matching what the list-returning sibling methods do. Returning null would just push the crash onto callers who iterate the list.

Some edge cases stay open. A non-null response with a null Result still throws inside the matched branch. I'm only guarding the null response itself here; the recurring cart list path checks response?.Result. Also, on a null response the async path never calls onComplete, so callers waiting on the callback probably need a look. Tests should cover three things: a null response to GetResult yields an empty, non-null list; a null response in the async path does not throw and does not invoke onComplete; and valid CartSave/CartOrder responses still deserialize as before.